Sale records store their workflow status as a bare integer. That makes the sales list hard to read, and code has to pass magic numbers around. The records also don't keep who the buyer is, when the invoice was issued, or when KSeF accepted it. The sales list should show a readable Polish status plus buyer name, buyer NIP, issue date and acceptance time. JPK_FA imports should fill these in so operators can find invoices without opening the XML.

Right now `ProcessingStatus` on the sale entity is a plain `int` defaulting to 0. The only timestamp is `SentTime`. Callers have to know what each number means, and the UI can't show anything meaningful. I'll make the property an `InvoiceProcessingStatus` enum defaulting to `New`. The enum covers New, Sending, Sent, Accepted, Rejected, Error and the three verification states. It probably needs `New` mapped to 0 so existing rows still read correctly. Typing the column is better than adding constants next to an int, because the compiler then catches wrong values. I'll add a computed `ProcessingStatusText` with the Polish labels, falling back to `ToString()` for any value without a label. Since it's computed, the model configuration probably needs to keep it out of the mapping.

I'm also adding `AcceptedTime`, `BuyerName` (max 500), `BuyerVatId` (max 50) and `InvoiceIssueDate` (P_1), all nullable so older rows stay valid. These need a new migration, and `HasPendingModelChanges` must come back false afterwards. Every place that sets or compares the status as an int has to switch to the enum. The JPK_FA import needs to fill in buyer name, NIP and issue date. Tests should cover three things. First, a freshly migrated Firebird database round-trips the new fields. Second, imported sales end up `New` with buyer data and the issue date taken from the source. Third, each status maps to its label.